When I import a CSV and choose the first-row option that says the file has no header, the first line is still treated as field names and skipped, and the progress count is one short. Only the header choice (先頭行は項目名) should remove the first line.

Both the record count and the import loop decide whether there is a header by converting toolStripCmbBox_FirstRowField.SelectedItem to a string and checking that its length is above zero. That is true for any selection with text, including the choice meaning the first row is data. So Count is decremented and the first row becomes field names whatever the user picks. Comparing the item text against the literal 先頭行は項目名 is possible, but it breaks if the wording changes. Testing SelectedIndex > 0 ties the decision to the position of the header item, which is the second item. With nothing selected, the index is -1, which correctly means no header.

The comment beside the loop warns that the two checks must match. Otherwise the header is imported as data or the progress bar overruns, so I change both places together. A test should import an 11-line file both ways. The header selection should give a maximum of 10 and skip line one. The first selection should keep all 11 rows.